When the factory defaults file and a user's stored settings both contain an application-data section with the same id, such as the DefaultPath section, the defaults are not merged in. Any default property the user has not stored, for example a newly shipped Configuration default path, never shows up, and the rest of the defaults file after that section is lost too. The loaded settings should instead combine the two. Values the user has stored, like their own backup/restore default path, must win. Defaults the user does not have yet must still appear. This matters so that updated defaults reach users who already have a settings file.

Today the APPLICATIONDATA branch of the defaults loader always creates a new property list and calls hashtblDefaultUser.Add(id, proplist). If the id is already in the table, Add throws ArgumentException. The outer catch wraps that exception, and reading of the file stops there. So once a user has stored anything under DefaultPath, a defaults file that also has DefaultPath cannot add new properties to it, and nothing after that section is read either. The DATA-with-id branch next to it already copes with this case. When ignoreExisting is true and the id is present, it reuses the existing list and merges property by property.

I'll move that reuse-or-create decision into a small helper, GetPropertyList, and use it in both branches so the two cannot drift apart. With ignoreExisting false it still adds a new list, so a duplicate still throws as before. Reusing the list is not enough by itself, though. A plain proplist.Add would put a second entry for a property the user already holds. So when ignoreExisting is true I'll go through SetProperty with its last argument false. I expect that to leave a stored value alone and add only properties that are missing, but I still need to check that this argument means "don't overwrite" before relying on it. The non-merge path keeps its direct Add.

The test should edit the real defaults file beside the assembly and restore it in a finally block. It should check four things. A stored last path and the default path survive a restart. A user-set BackupRestore default ("/mine") beats the shipped "/bk/default". A newly shipped Configuration default ("/cfg/default") becomes visible. For UASViewLevel, the stored level "Hide" is kept while the new textID "%VIEW%" is picked up from the defaults.